The 商品调拨单 (transfer bill) window opens without listing anything, so a transfer bill that was saved but not yet approved cannot be seen when the window is opened again. The operator has to run a query to find their own pending bills. Opening the window should list the bills that are waiting on the operator: their own unverified bills, and unchecked bills into this organ's departments that are not disabled for them.

The sheets already build a default filter in GetDefaultCondition: the operator's own unverified bills, or bills with no treasurer into departments of this organ that are not disabled for the operator. Nothing runs it when a sheet opens, so the window starts empty. That filter also has a bug. The organ_code comparison uses placeholder {0}, which is FathTable, not the organ code, so the department branch could never match. I will point it at {2}, SYS.organ_code, in both places where the string is built. Then the base sheet's LoadDataWindowData should run ue_query with the default condition whenever it is not empty. Putting this in the base, and not in w_bill_move alone, lets every sheet that names a default condition list it, while sheets without one stay as they are.

The consequence for tests is that a newly added bill is no longer the only row in dw_1, so it is probably not row 1. The existing tests that type export (or provider) and import into row 1, for both w_bill_move and w_bill_provider_order, need to use w.dw_1.il_CurrentRow, which is where ue_addtive puts the new bill. The same goes for the test in the other file that checks imdepart. The dw_2 lines stay at row 1, since a new bill's lines start empty.

The new test should follow the real path through the frame and toolbar. It creates a transfer bill from 000101 into TBBD with one line of TBB01, saves it without approving, closes the sheet, reopens it, and checks that dw_tree holds a row with that bill id.